The DXF export code that draws text box frames and connector lines calls two private helpers, `_f3b21_` and `_f3af6_`. Those names say nothing about what the helpers do, so anyone reading the frame-drawing code has to jump to the definitions to learn that one writes a polyline and the other writes an elliptical arc or ellipse as a polyline. The helpers should get descriptive names, and every call site should read clearly. Output must not change. This matters because the rounded-corner and ellipse frame logic is already hard to follow without opaque helper names on top of it.

Right now, the text box frame code in this file builds point lists and passes them to `_f3b21_` with `LineStyle.STY_STDLINE`, the current layer, pen "7", and an offset of 0 and `MAX_Y`. For rounded corners and ellipse frames it calls `_f3af6_`, giving a centre, two radii, angles, style, layer, pen, offsets and a few boolean flags. The connector branch also calls `_f3b21_`, using the line's points and the connector centre as the reference point. The doc comment on `_f3b21_` says it writes a polyline. The points and the ox and oy offsets are scaled by X_WEIGHT, and Y is flipped against MAX_Y. `_f3af6_` takes an ellipse centre, rx and ry, a start and end angle, and a rotation, so it writes an ellipse or an arc as a polyline.

The problem is only readability. Nothing is broken. The names carry no meaning, and I am already renaming other helpers in the same way. In the DXF reader, `_f3b5a_` becomes `FindDxfLayer`, and in the title block code `_f421e_` becomes `AddPageVariable`. For these two I'll use `WritePolyline` and `WriteEllipsePolyline`. Those names match what the doc comment and the parameter lists describe. The ellipse helper writes polyline output rather than a native DXF ellipse, and I want that in the name so readers don't expect an ELLIPSE entity.

I thought about wrapping the old names or adding the new names as aliases, but both helpers are private. Every caller is inside this partial class, in this file and in the primitive-writing file. A clean rename is simplest and leaves nothing stale behind. I won't change signatures, parameter order or behaviour. The call sites keep passing exactly the same arguments, including the negated y values for the ellipse helper and `MAX_Y` for the point lists.

One comment in the frame code names the ellipse helper directly. It explains that the y values are negated when calling it, unlike the point lists, which are passed with `MAX_Y`. That comment has to be updated to the new name or it will point at something that no longer exists. I'll search the whole project for any other textual mention of either old name, such as comments or string-based reflection. Reflection is unlikely for private methods, but it still needs a check.

Both declarations live in other files of the same class. The polyline helper's definition and the ellipse helper's definition get renamed there, along with their calls in the primitive writer: rectangles, polygons, arcs, ellipses and elliptical arcs. If any call is missed, the build fails, so the compiler catches an incomplete rename. I'll build after the change to confirm every call site is covered. I'm leaving other odd names alone in this pass, such as `prim._f35fc_` and `circ._f2e53_`, because they are outside this helper pair.

For testing, behaviour must stay the same, so the useful check is a golden comparison. I'll export a project whose pages have text boxes with a rectangle frame, a rounded frame, both the styled-text and plain cases, and an ellipse frame, plus some connectors. Then I'll compare the DXF output byte for byte with output from before the rename. Any difference would mean an argument was changed by accident rather than just the name, which is the one real risk in an edit this mechanical.